The data-access methods for trelaciones_cuentacorriente_almacen (insert, and the two others built the same way, one of them the delete) report success even when the procedure touches no rows and the transaction is rolled back. Callers see true and assume the record was saved or deleted when it wasn't. They should return false whenever nothing was written, so a true result really means a committed change.

Right now each of these methods runs its stored procedure inside a transaction and counts affected rows. If the count matches it commits, otherwise it rolls back, but either way control falls through to the single `return true`. False only comes from the catch block, after an alert is shown. The doc comment on `setInsertartrelaciones_cuentacorriente_almacen`, the inline note after the rollback, and the note in the delete path all state this outright, so it is known behaviour, not an accident. It is still wrong for callers, who can't tell "written" from "rolled back" without also checking `pIntRowsAfect`.

The smallest fix is to return false right after `pSqlTransaccion.Rollback()` in the else branch of each of the three methods, leaving the commit path and the exception path as they are. I could make every caller inspect the out parameter instead, but that spreads the rule around and doesn't match what a bool result implies. I also need to update the doc comment and the two comments that describe the old behaviour, or they will contradict the code. Callers that relied on true after a no-op should probably be checked, since they will now hit their failure branch. A test should pin three outcomes: zero affected rows gives false with a rollback, the expected count gives true with a commit, and an exception still gives false.